The window-creation code keeps the result of CreateWindowAsync in a variable called window, then copies it straight into mainWindow. The extra name adds noise and makes readers wonder whether the two differ. Hold the main window under one clear name, with no change in behaviour.

The startup code awaits Electron.WindowManager.CreateWindowAsync with fixed size options and the login URL on BridgeSettings.WebPort. It stores the result in window, then does nothing with it except assign it to mainWindow. Everything after that, such as registering mainWindow.Id under "main" in WindowManager.windowMaps, uses only mainWindow. The extra local has no purpose. I'll name the awaited result mainWindow directly and drop the copy. I could rename every later use to window instead, but mainWindow says which window this is and matches the "main" key it is registered under.

This is a pure tidy-up in the same pass as similar ones elsewhere, such as inlining a "main" string local and a temporary response variable. I need to check that nothing later in the method still refers to window, since that would no longer compile. Behaviour is unchanged, so no new test is needed beyond confirming the main window still opens and registers under "main".